When sub-results are excluded from a printed measurement report, the filter only drops results in the first result category instead of the sub-result category, so the wrong entries disappear or stay. Excluding sub-results should hide exactly the sub-result values. The test date read from the P1 value should also keep working with the updated value-to-string call.

When includeSubResults is false, the loop over ofvData.Values skips any MvvResult whose CategoryIndex equals DataHelper.CategoryIndex.Result001. That seems to treat the first result slot as if it held sub-results, which is probably left over from an older category layout. The meaning of the flag points to CategoryIndex.SubResults, so I compare against that instead. I leave the other filters alone: MvvLimit when includeLimits is false, and the P1 skip. I also leave the Visible, non-null and non-empty-string condition alone. A test should build values with a Result001 result and a SubResults result and check that only the sub-result is left out when the flag is off, and that both appear when it is on.

ValueToString on the value now seems to need an argument, likely because its signature changed elsewhere. For the P1 test date I pass null, which probably means the default formatting. TryParseSOLRERELDateTime still has to parse the result. I still need to check what null means in that overload and whether other callers need the same update.